The car controller's update logic wraps nearly every arithmetic expression in checked(...): torque accumulation, brake and reverse torque, the steering build-up, decay and clamp, and the turn-rate figure in the on-screen prompt. It makes simple lines hard to read and unlike how the rest of the project's gameplay scripts should look. Some other GUI scripts carry the same wrappers. I want this arithmetic written plainly, with the car driving, braking, reversing and steering exactly as it does now. The aim is code that is easier to read and maintain.

Right now each step of the controller adds motor * motorMax to motorTemp and resets it to zero when neither motor nor brake is held. Braking sets all four wheels' brakeTorque to brakeMax * brake. In reverse, both rear wheels get -1 * motorMax as motorTorque and their brake torque is cleared. Steering adds 10 * steer per held step. On release it moves steerTemp halfway toward zero and snaps it to 0 once its magnitude is under 2. It then clamps to the range from 0 - steerMax to steerMax. Every one of these expressions sits inside checked(...), and so does the 10 * steer term in the Dialogue.Prompt turn-rate text.

The wrappers don't express anything the script relies on. The quantities are small: torque steps, a 30-degree steering lock, 10-degree increments. Nothing in the logic expects or handles an overflow exception. checked only matters for integer arithmetic, so where these fields are floats it does nothing at all. Either way it is noise, and it makes the clamp condition and the prompt concatenation much harder to scan than they should be.

I'm removing the wrapper and keeping each expression inside it exactly as it is. The other route would be to keep checked and only reformat, or to move the whole method into one checked block. That keeps a guarantee nobody is using, and it still leaves the code unlike plain gameplay scripts. I'm also not reshaping the logic. The clamp stays written as 0 - steerMax, and the prompt keeps its nested RuntimeServices.op_Addition calls, so the printed text does not change.

I need to make sure evaluation order holds. checked(10 * steer) / wheelRPM / speed becomes 10 * steer / wheelRPM / speed. Since division is left-associative, the grouping is the same. The decay branches keep their separate forms for negative and non-negative steerTemp, with Mathf.Abs(steerTemp / 2) on the negative side. Other scripts get the same treatment. In CamFader the Rect passed to GUI.BeginGroup loses its wrapper. In VehicleGUI the dial position maths loses checked, and the redundant "as Texture" casts on dialTex and needleTex go, reading width and height directly. That probably depends on those fields already being Texture-typed, which is worth confirming there.

A test should pin down behaviour that must not move. motorTemp should grow by motorMax per held step and reset to 0 on full release. Brake torque should equal brakeMax * brake on all four wheels. Reverse should put -motorMax on the rear wheels. steerTemp should reach full lock after three held steps at the stated 30, halve toward zero on release and snap to 0 below magnitude 2. It should clamp at both -steerMax and steerMax. The prompt string should also read the same for a given input.